In MoveObject's walking code, the facing logic reads backwards. The flag meaning "target is to the right" is named `targetLeft`, and a local is named like a member field. Rename them so the code says what it does, with no change in behaviour.

Right now the walk step computes a boolean as `targetPos.x > transform.position.x` and calls it `targetLeft`. That is true when the target lies to the right. The facing check compares it with `isFacingRight` (positive x scale), and the sign is chosen as `targetLeft ? 1 : -1`, so a true value gives a positive scale and faces right. The behaviour is correct. Only the name is inverted, which invites someone to "fix" a working comparison. The temporary `m_scale` also uses the member prefix even though it is a plain local.

I'll rename the flag to `targetRight` and the local to `scale`, and leave every comparison and sign exactly as it is. I won't flip the condition to match the old name, because that would break facing. This is rename-only, so there is nothing new to test. A check that a walker facing left turns right when its target is to the right, keeping its scale magnitude, would still pin the behaviour down.